When a new player finishes their first level, the hero-unlocked form appears. Pressing its Close button should close it and let the board go on taking swaps. Today the dialog does not close cleanly, which blocks a first-time player's play right after their first hero.

The Dialog<T> helper builds each dialog as one hidden object. It holds the Dialog component, a "Black" Image whose colour starts fully transparent, and the handler script. Nothing in this helper puts a CanvasGroup on that Black image. The Dialog component probably fades its backdrop through a CanvasGroup, exposed as BlackCanvasGroup. Dialogs built by this helper leave that field null, so the fade probably fails or never finishes. The form then stays among the open modals and probably goes on intercepting input, and the next swap does nothing.

I'd rather give every dialog the CanvasGroup here than patch the one form or make Dialog lazily add it. The helper already promises the full set of parts a dialog needs, so the group belongs with the Black image it fades. The comment should say so. Dialog needs the BlackCanvasGroup field, if it doesn't already have one, and its fade code should use it; I still need to check that. A test should take a fresh player through a won level 1 into level 2 and check that FormHeroUnlocked is the only modal. It should then click HeroUnlocked.Close and check no modals remain. Last, one swap should count as a movement and collect tokens.